AddSoftwareCollectionType fails when there is no Windows identity for the caller. The null identity causes an exception in the audit logging, and the error path hits the same problem again. The operation should still be logged and should succeed or fail on its own merits.

Right now AddSoftwareCollectionType inserts the collection type, reads it back, and then passes windowsIdentity.Name to logger.LogInfo. If windowsIdentity is null, reading Name throws after the insert has already happened. The catch block then reads windowsIdentity.Name again for LogError. That second throw comes from the catch block, so the logging error probably replaces the original exception, and a successful insert gets reported as a failure.

I'll guard both calls with a conditional and pass null as the user name when there is no identity. I'm not returning early or throwing a clearer exception, because the method works without an identity and only the audit entry needs the name. I still need to check that LogInfo and LogError accept a null user name. Other methods in this class probably read windowsIdentity.Name the same way and should get a look. A test should call the method with a null identity and assert that it returns the new ID and logs with a null user. A second test should make the manager throw and assert that the original exception reaches the caller.